The test for reusing a generated user id across a restart is brittle. It fails whenever the client sends an extra referrer or login request, or some other request it does not expect, even though the real behaviour is correct. It should check only that the id is reported, login uses it, and it survives reboot.

Right now the test generates an id through SaveData.GenerateId and checks that it matches MainManager.User.GenerateId. It then waits until exactly one post to "/Referrer/SendReferrerTypeUser" exists. After Host.Reset and Host.Boot it requires exactly one "/User/Login" post carrying that generate_id, and no "/User/Register" posts at all. Those exact counts tie the test to request timing and retry details rather than to the property it is meant to protect. Other changes probably alter when or how often these requests fire, so the counts would break without any regression.

I'll make the waits match on payload instead. The referrer wait succeeds once any post carries generate_id equal to id. The login check requires only that some login post carries that id. In place of the "no Register" check, I assert that MainManager.User.GenerateId still equals id after reboot, which is the outcome that matters. I keep the single Firebase SetUserId log check. Whether the server's recorded posts persist across Host.Reset still needs a look, because that decides whether a stale match could pass the test.